The gift box test opens the box by calling the controller's static open method directly, so nothing checks that a player tapping the box actually opens it. Drive the test through a real touch on the visible box, so broken tap handling is caught.

Right now the test creates a gift box with Static_CreateGiftBox and then calls GiftBoxController.Static_OpenGiftBox(box). That skips the whole input path. The later assertions (activated is set, the collider is disabled, the wait of EconomyArea.GiftBoxWaitAfterOpen) only prove the open logic works when invoked by hand. If touch raycasting, collider hit-testing or the tap handler breaks, this test still passes. I want the test to go through input the way a player does.

So I'll move the box to a spot the main camera can see: six units forward and four to the right of the camera. That way it is on screen, probably not hidden behind the player, and the raycast can reach it. I'll project the collider's bounds center into screen space with WorldToScreenPoint, then press touch 0 through StandIn.Engine, wait one frame, release, and wait one more frame before the same assertions. Whether the tap fires on press or on release is up to the controller, which is why I give it a frame after each. If StandIn.Engine can't yet press and release touches, that needs adding elsewhere. The test should establish that a tap alone activates the box and disables its collider.